The instantiated point light on the embers piece is held in a local named `magmaLight`. Nothing in that piece is magma. It is a glow and light parented under `embersRoot`, so the name misleads readers. The local should get a name that matches the embers it belongs to, with no change in behavior.

Right now the code copies `lightSource.gameObject` under `embersRoot.transform`, names the copy "Point light", and sets its local position to `LightHeight` on the y axis. The local holding that copy is called `magmaLight`, which looks like it was carried over from some other piece. The rest of the block is about embers and glow, so the name is confusing. I'm renaming it to `emberLight` to match `embersRoot`. The GameObject's name "Point light" stays the same, so anything that finds the light by that string still works. Placement and parenting are unchanged too.

This is the same kind of cleanup as in the planter patches, where `gcamera` becomes `camera` and `pot` becomes `planter`. The local appears only in these three statements, so there is nothing else to update. Since behavior doesn't change, no new test is needed. A build that compiles is enough to confirm it.